In level 4-1, the player can click again while the stick is turning, while the character walks, or after the round ends. Each click grows the stick or restarts the rotation and the crossing logic. This breaks the level. Each stick should accept exactly one press-and-release, and later clicks should be ignored until a new stick is ready.

Right now Update sets isMouseDown on any GetMouseButtonDown(0). On any GetMouseButtonUp(0) it clears the flag and starts cur_stick.DOLocalRotate toward -90, and the gap-versus-length check follows. Nothing records that this stick has already been used. A second click during the rotation or the walk sets isMouseDown again, so the stick probably keeps growing through addy. The next release re-runs the rotate-and-judge branch. A stray mouse-up with no matching down also triggers the branch.

I'll add a per-stick isReleased flag. It is cleared where the new stick is set up, right after addy is read from cur_stick, and set when the release branch runs. The press check requires !isReleased, and the release check requires isMouseDown, so an orphan mouse-up does nothing. I prefer this to disabling input with timers or tween callbacks, because it ties the one-press limit to the stick's own lifecycle. I still need to check that every path creating a fresh stick goes through that setup code, or input stays locked afterward. A test should pin that a second press after release neither lengthens nor re-rotates the stick.